The remoting proxies reach the real object behind every wrapped instance, `other` in Equals, and each argument through unchecked casts to IImplementable. An object that doesn't implement it compiles fine and then fails at runtime with an InvalidCastException or NullReferenceException. The contract should be enforced by the compiler, so misuse shows up at build time.

Right now the proxy reads Implementation by casting `impl` to IImplementable. Equals does the same cast on `other`. Methods like Rsvp_ImplIGuest unwrap `host`, `return_envelope` and `tm` with `as IImplementable` before accessing the member. If the cast fails, the direct cast throws InvalidCastException and the `as` form yields null, which then throws NullReferenceException. The casts exist only because the wrapped interfaces don't themselves promise an Implementation member. I don't want to add null checks after each `as`, because that would hide a broken contract instead of catching it.

So I rely on the wrapped interfaces (IIHost, IIGeomImp, IMatrix3 and the others used here) exposing Implementation directly. That probably means they derive from IImplementable, which I still need to confirm. With that in place, I call `impl.Implementation` and `other.Implementation` directly and drop the casts. I make the same edit in the sibling proxies so they all follow one pattern.

Null arguments should still map to null. The cast from the returned object to the concrete interface stays. Tests should check three things: two proxies over the same guest compare equal, a null argument reaches the real object as null, and a proxy wrapping another proxy unwraps to the innermost object.